Dialog XML attributes such as "active", "enable", "evaluate", "time" and "probability" are never actually parsed. The conversion helpers in Saga.Utils.Convert ignore their input and return false or zero. Attributes should be parsed properly, with the caller's default used when the value is missing or malformed, so dialog scripts behave as written.

Right now `Convert.toBool` and `Convert.toFloat` just return `default`. Every attribute read through them comes out false or 0.0 whatever the XML says. The dialog code that relies on them is being filled in alongside this: `Container.Read` reads "active" with a default of true, `IDialogAction.Read` reads "probability" with 1.0, `DialogActionTrigger` reads "enable" and "evaluate", and `DialogActionDelay` reads "time". With the stubs, containers would all start inactive and every action would have zero probability, so the helpers have to honour both the string and the fallback.

For booleans I accept "1" and "0" as well as whatever `bool.TryParse` understands. That covers "true"/"false" regardless of case. Anything else, including the empty string that `GetAttribute` returns for a missing attribute, falls back to `defaultValue`. For floats I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Plain `float.Parse` would follow the machine's locale, and "1.5" would come out as 15 wherever the comma is the decimal separator. The old blanket `using` lists can go here; only System.Globalization is needed.

Tests should cover:
- "1", "0", "True", "false", "", and an unrecognised string for the bool helper.
- "0.5", "2", "1e-1" and an empty value for the float helper.
- Float parsing under a comma-decimal culture.